The Bullet class is hard to read because of unclear names and a few leftover bits of noise. A field called `delimiter` actually divides the damage dealt to buildings. A flag called `uInstWas` actually tracks whether a building has already been damaged by the current blast. A local variable is misspelled `distace`. There are also redundant casts, a throwaway NavMeshHit variable, and a constant stored in a variable for no reason. I want these cleaned up so the intent is obvious to the next reader. Gameplay behaviour must stay exactly the same.

The field `delimiter` starts at 1. One setup path sets it to 3, the one that also starts the camera-follow effect, and another setup path resets it to 1. Its only use is in `hitObject`, where a building's `hit` call receives `damage/delimiter`. Unit hits get the full `damage`. So what the field really is: a divisor applied only to building damage. That is what `buildingDamageDivisor` says. I keep the type, the initial value and both assignments unchanged, so the 3 and the 1 stay exactly where they are.

The boolean `uInstWas` is threaded through `hitObject`. When `destroyRadius > 0`, every collider from the overlap sphere is visited, and the returned value is fed back in as the argument. Inside, the building branch runs only when the flag is false, sets it to true, and then hits the building. The effect is that an area blast damages at most one building's main, even if several colliders belong to buildings. That is why I name it `buildingHit`. I rename both the local in the collision handler and the parameter. The parameter keeps its default of `false`, so any single-target caller behaves as before. The unit branch does not look at the flag, so units are still hit for each collider. I am keeping that as it is and not commenting on whether it is intended.

In the raycast fallback, `distace` is a typo that sits uncomfortably next to the field `distance`. A plain fix to `distance` would shadow the field, which invites confusion. `travelled` describes what the value is: the distance from `startPosition` to the current position, used as the raycast length. It is a local-only change.

The smaller cleanups are all behaviour-neutral. `(UnitInstance)obj.GetComponent(typeof(UnitInstance)) as UnitInstance` casts twice. The hard cast would throw on a mismatched type, but `GetComponent(typeof(UnitInstance))` can only return a UnitInstance or null, so dropping it and keeping `as` changes nothing. The same goes for the TutorialTrigger lookup, where I also rename `tt` to `trigger`. The NavMesh block creates `hit` only to copy it into `closestHit`, which is an `out` argument anyway, so I initialise `closestHit` directly. In the rotation code, `int rot = 0` exists only to assign `euler.x = rot`, so I assign 0 directly. The float conversion is implicit either way.

I considered going further, for example making the divisor a parameter of the setup methods or restructuring `hitObject` to return richer state. That would change call sites in other files and widen a pure-readability task into a refactor with real regression risk. The scope stays inside this class. Every renamed member is private or local, so no other file needs touching. Still, it is worth a quick search to confirm nothing reaches `delimiter` by reflection or through serialization. As a private non-serialized float it is probably not referenced that way.

There is no logic change to test as such. A check worth keeping in mind, manually or in a play-mode test, is the following. An area-damage bullet whose sphere overlaps two building colliders still damages only one building. A bullet launched through the path that sets the divisor to 3 still deals one third of its damage to buildings and full damage to units. The other path still deals full damage to both.